The product-year picker's view model exposes its list of years as `ImportSpecList`, which names a different screen's data. Anyone reading it, or binding a page to it, is told the wrong thing about what the list holds. The list and its backing field should be named for product years, in line with the clearer names the other find-car view models are getting. What the screen loads, and when it notifies, must not change.

Today `PublishCarSourceProductYearViewModel` keeps its years in `_importSpecList` behind an `ImportSpecList` property. The constructor starts `GetProductYearList` without awaiting it. That method assigns a new `ObservableCollection<FactorItem>` only when the response is non-null, has no `ErrorCode` and holds at least one value. Otherwise the property stays null. The setter skips notification when `ReferenceEquals` finds the same instance, and it raises `NotifyPropertyChanged("ImportSpecList")`. Nothing is broken at runtime. The problem is the name, which points at import specs rather than years. I'll rename the field to `_productYearItemList` and the property to `ProductYearItemList`, matching the `…ItemList` pattern used by `ExteriorColorItemList` and `InteriorColorItemList`. I'll also update the two comments that mention the old name.

The risk is the string passed to `NotifyPropertyChanged`. If it keeps the old name while the property changes, bindings fail silently and the year list never appears. I'll change it together with the property. I'll keep the string literal rather than `nameof`, to match how the neighbouring view models raise notifications. The page's binding path probably still says `ImportSpecList` and needs a look and an update. So does any other code reading the property. The null-on-failure behaviour, the reference check and the unawaited load all stay as they are.

A test should pin down three things:
- assigning a new collection raises `PropertyChanged` with "ProductYearItemList";
- assigning the same instance raises nothing;
- an empty or error response leaves the property null.